The generated controller scene gives the AudioController no mixer. Its mainMixer field and its music, effect and UI group fields are never set, and the audio sources send their output nowhere in particular. This means the game cannot mute or change the volume of a channel through the mixer's exposed volumes. Separately, the swarm spawn controller spawns bots in every battle scene, including the tutorial, which makes its own. The scene should carry a working mixer, and bots should spawn only in the match scene.

Right now the controllers scene builds its hierarchy, runs Builder.FillScene and parses the balancing data, and that is all. Nothing gives the AudioController a real mixer or groups. So its mainMixer and the per-channel group fields are either left empty or filled with whatever Builder invents, and the music, sound-effect and UI audio sources have no outputAudioMixerGroup. The game mutes channels through exposed volumes named VolumeMusic, VolumeEffects and VolumeUi, so without a real mixer that path cannot work.

I'll add a small Mixer step that runs after FillScene. It creates one AudioMixer and sets it on mainMixer, then builds a group per channel with that channel's exposed volume name and routes the existing sources to the group. Music gets both the main and the battle source. Effects gets soundEffectAudioSource and UI gets uiEffectAudioSource. The order matters: FillScene has to create the AudioSources first, so I read them back rather than making new ones. Builder only has Set right now, so it also needs a Get that walks the base types the same way Set does. Describing the channels as a table of strings keeps the three channels to a single loop.

For the spawn controller, I'll set SpawnBots only when the active scene's name equals BattleScenes[0], which is the match scene. The tutorial makes its own bots and must not get the match's extras. A test should check that each source's output group is the matching group on the controller, that each group exposes the right volume name, and that SpawnBots is true in the match scene and false in the tutorial.